The social features of the town GUI misbehave. Clearing the GP field during a trade makes it throw on every frame. A popup "Friend Invite" does not reach the friends list. Accepting a party invite sends the inviter's id twice, or joins party -1. Flash mail shows or opens the wrong message once the list is scrolled, and fails on empty slots. Taking an item back out of my trade offer does not remove it. A large inventory overruns the trade grid. Parties, trades, mail and friends should all behave correctly from the popup and the windows.

In centralGUI, while the TradeController is On, the update loop runs int.Parse on gpLabel.text every frame. A player who clears the field, or types a stray letter, triggers an exception each frame until the text is valid again. I'll guard the assignment with int.TryParse, so invalid text leaves _gpValue at its last good value. I prefer that to catching the exception or resetting the value to zero: a half-typed number shouldn't wipe the offer, and nothing should be thrown per frame. The On check stays first, so nothing is parsed outside a trade.

The party accept paths have two bugs. For a new two-person party, CreateParty receives theController.netId.Id as both the leader and the second member. The second id should be mine, from GOD.netController.GetPlayerId(). For joining an existing party, JoinParty(JoiningPartyId) runs before FormParty, and JoiningPartyId starts at -1 and is never assigned in this class. I considered having the request handler fill in JoiningPartyId. But JoinParty needs the local player to be InParty, and a party's id is its leader's id. So the simpler fix is to call FormParty and SetLeader first, then JoinParty with myParty.GetPartyId(), and only then add the third member. That ordering matters, and a test should check it through the server's view of the party.

Flash mail has three related problems. ResetMessages fills labels from myMessages[i + offset] but only checks the array length, so an unused null slot fails on .Subject. Those slots should be blanked the same way as slots past the end. When a subject button is clicked, CurrentlySelectedMessage is set to the button index i without the MessageOffset. After scrolling, the wrong mail opens. DisplayMail checks bounds but not null. I'll add the offset when selecting and a null check when displaying.

On the trade window, the inventory loop runs to myTrade.Count and indexes TradeInventoryAmounts and TradeInventoryTextures. An inventory longer than the grid overruns it. I'll also bound the loop by TradeInventoryAmounts.Length, which assumes the textures array is the same size as the amounts; that's probably true, but I should check. Clicking an icon in my offer grid clears the texture but calls AddOrRemoveInventoryItem(i, true). Judging by what the click is meant to do, the flag probably means "add", so taking an item back should pass false. I'll confirm against TradeController before relying on that.

The "Friend Invite" popup choice goes through GOD.guiController.GetComponent<friendslist>(). I'll route it to GOD.FriendsHolder.AddFriend instead, which is probably the one friends list the rest of the code uses. The IMGUI popupMenu has the same lookup, plus another mistake: its "Add Friend" choice passes the main player's own name instead of the clicked player's. It also fires on every frame while ClickResult matches. That menu needs fixing alongside this file so a choice acts once, closes the menu, and befriends the right person; it also needs an OnGUI that draws the choices.

Tests should drive these paths through the popup and windows against a second client. They should check that a party invite between two players reaches the server with both ids and shows the bars. A third member accepted into an existing party should join under the leader's id. Emptying the GP field should neither throw nor change the offered amount. Removing an offered item should actually take it out of the offer, and an inventory larger than the grid should not throw. Scrolled mail should open the message that was clicked, and null slots should show blank. Friend invites from either menu should add the clicked player's name.